The balancing command no longer builds or runs correctly now that the pipe network's calculation-network accessor hands back a pointer instead of an object. Balancing, the calculation-error check and the error dialog must keep working as they did before.

Today the balancing command calls `balance`, `calculationError` and `showError` on `pipeWork.calculationNetwork()` with member-access dots, as if the accessor returned an object. That accessor is changing to return a pointer, so each of these three calls has to go through `->` instead. Sibling commands change the same way: the other balancing command, and the sizing command that calls `calculate`. I am keeping the calls inline rather than storing the network in a local first. That keeps this method in the same shape as those siblings and changes nothing else.

The flow itself stays as it is. Warning limits are set before balancing. The error dialog appears only when `calculationError` is true. `showNetworkResults` runs on every failure, and `GC.KeepAlive(this)` stays in place. Two things still need a look: whether the enclosing method needs an unsafe context, and whether the accessor can return null. A test should confirm that a failed balance always shows the results view, and that the error dialog appears only when there is a calculation error.